The buttons our scene-building setup code creates are wired only at runtime. When a button, or an object that holds one, is copied, the copy's clicks do nothing. Every constructed button, such as Open Menu, ToMainMenu, Surrender and Quit, should be wired the way the real scene wires it, so copies keep working and tests match real behaviour.

Right now this file hooks each button up with onClick.AddListener, passing either a lambda or a method group such as game.ToMainMenuClicked or the ExitGameButton's OnClick. Those are runtime listeners. They are not persistent calls on the button, so they are probably dropped when the object is copied. Other setup files have the same problem, and two of them have their own private Wire with a different body: one uses Delegate.CreateDelegate, another uses reflection with Invoke. The Scene class already has a Wire. I am making it internal and having it call AddPersistentListener with one optional literal argument, and every file should go through it. That removes the duplicates and gives one behaviour everywhere.

Open Menu is the one odd case. It was called as game.MenuClicked() with no arguments through a lambda, so MenuClicked probably has an optional parameter. A persistent call cannot rely on a default value, so I pass false explicitly. I still need to confirm that false is the actual default. A test should copy a built button, invoke onClick on the copy, and check that the target method runs with the right literal argument. Good cases are the menu's false and the farm buttons' index.